The drawing code is cluttered with casts that do nothing: values are cast to the type they already have, as in the world-to-screen conversion and the tool-diameter read from the dialog. I want them gone with no change in behaviour, so the code's real types are easy to see.

In WorldToScreen, each coordinate is computed as w.X * scale + offset.X and then wrapped in a (float) cast before going into a PointF. In the offset-path handler, tool.FtoolD is cast to double before it is multiplied by 1000 and passed to generate_ofset_path. If scale and offset are already float, and FtoolD is already double, both casts are no-ops and only hide the real types. That is probably the case here, and the compiler will confirm it. If I am wrong and a value is a wider type, the build fails instead of the value quietly changing, so this cleanup is low-risk.

The same cleanup applies elsewhere: the G-code export, bounds calculation, save routine and Clipper conversion. There, p.X / 1000.0 stays floating-point because the literal is a double. I keep the narrowing (int) casts from IntPoint back to Point, because those are real conversions. A check should confirm a clean build and that screen points and offset paths match what they were before.